When a single Qi test case throws an unexpected exception during the test run, the whole run is disrupted instead of just that case failing. The exception should be logged, the case marked as Error with its debug log still written, and the remaining cases should continue.

In ExecuteQiTestcases, the loop over test case types resets CommonHelper.IsSkip_testCase and creates each case with Activator.CreateInstance. It then runs the case's setup and execution logic, and finally calls ObjCommunication.DebugLogging for testObj. None of this per-case body is guarded. Any exception thrown from instantiation, execution or result handling escapes the loop. That probably aborts the remaining cases and skips DebugLogging for the failing one.

I plan to wrap the per-case body, from the skip-flag reset through the DebugLogging call, in a try/catch inside the loop. I am not catching around the whole loop, because that would still abandon every later case. In the catch I will reset btnClickHelper.GetCoilOptimumPosition to false, so a half-finished coil positioning does not leak into the next case. I will also write the exception to the debug logger with DebugModeType.Error, set testObj.TestResultObject to TestResult.Error, and still call DebugLogging. One edge case still needs a look: if the throw happens before testObj is assigned for this iteration, testObj may refer to the previous case or be null. A test should make one case throw and check three things: that case ends as Error, it is logged, and the following cases still run.